The site's AJAX handler class, EIMS3_AjaxMethod, no longer builds against the current service and business libraries. Several type names are now ambiguous between namespaces. Shared helpers and enum members have been renamed. Many methods that report an error message now use `out` parameters instead of `ref`. The SQLite-to-MySQL converter takes a different argument list.

Until the handler compiles again, none of its endpoints work. That covers product price and quantity updates, order status changes, temporary user cleanup and database conversion. I want the handler building and behaving as before against the updated libraries.

Today the handler refers to `Product`, `ProductCollection`, `Order`, `IService` and `Converter` by their short names. It also calls `PublicFunction.m_Key` when it decrypts the incoming table name. It passes error-message strings by `ref` to `Update`, `ChildrensByObject`, `ChangeState`, `SendOrderStatusMsg` and `CopyTypeSetToProduct`. The temporary user tables are addressed through `CloudTempTableName.ImpowerGroupUser` and `CloudTempTableName.ImpowerUser`. All of these now fail to resolve or no longer match the signatures in the updated libraries.

The short type names probably fail because the file imports both `SolteVex.Site.Service` and business namespaces that define types with the same names. I will add using-aliases at the top of the file: `Product`, `ProductCollection` and `Order` from `SolteVex.Site.Service`, `IService` from `SolteVex.Site.Business.Navigate.Base`, and `Converter` from `ElbeMex.DatabaseFactory.Convert`. I prefer aliases to qualifying every use because the types appear throughout a very large file. Neighbouring pages deal with the same kind of clash through aliases too, so this stays consistent. I still need to confirm that the alias targets are the types each call site expects. The member calls, such as `ChildrensByObject`, `ChangeState`, `PrintNum` and `ReleVirtualType`, have to exist on the chosen types. The `IService` alias picks the Navigate.Base interface. At least one other page aliases `IService` to the Service.Base one, so this choice needs checking against how this file actually uses it.

Switching from `ref` to `out` is mechanical. The existing `string message = string.Empty;` initialisations remain harmless, because an `out` argument does not need to be assigned first. One spot needs care. In the quantity-update path, `condition` is passed as `out` to `ChildrensByObject` and then again as `out` to each `item.Update` inside the loop. That already reused the variable as a scratch buffer, so nothing reads it between calls, and the logic stays unchanged. In the order-status path, `ChangeState` and `SendOrderStatusMsg` both write the same `message` through short-circuit `&&`. That means the second call only runs when the first succeeds, which is the same as before.

For the enum renames, I map `ImpowerGroupUser` to `T_TempGroupUserList` in the local group-user delete, and `ImpowerUser` to `T_TempImpowerUser` in the temporary-user lookup. These must point at the same physical tables as before. Otherwise the delete could hit the wrong table, so I want to look at the enum definition and the real table names. `SitePublicFunction.m_Key` replaces `PublicFunction.m_Key` in the table-name decryption, and I need to check that the value it holds matches what the client uses when it builds the parameter.

The converter call loses its fourth boolean argument (`true`) and keeps `ref execMsg`. I still need to look at the new `SQLiteToMySQL` signature to learn whether the behaviour that flag controlled is now the default or has gone. If it has gone, database conversion may behave differently, and the caller might need an adjustment.

Other pages, such as the admin power page and the Excel export page, need the same kinds of fixes: aliases, enum renames and `ref` to `out`. Those belong to the same effort. Verification starts with a clean build. After that, a test should show four things: the percentage price update still returns "true" on success; an order status change writes "true" only when both steps succeed; deleting a temporary group user removes the row from the intended table; and the product-type and print-count updates still report "false," together with the message on failure.